The activity sources in the IVR workflow project carry a pile of unused using directives. These clutter each file, hide the file's real dependencies, and may tie the project to namespaces it no longer uses. Each file should import only the namespaces it actually references.

This activity file imports jaltaRen.Workflow.Activities.EventArgs, jaltaRen.Workflow.Communication.Channel, jaltaRen.Ivr.Workflow.Telephony.Telephony, jaltaRen.Ivr.Workflow.Activities.Editors and jaltaRen.Ivr.Workflow.Activities.EventArgs. I believe the body uses none of them. The same kind of leftover runs through many sibling activity files, and Telephony.Conditions is a common one. I'll trim this file and the others in one sweep, so the project reads consistently. I won't try to restructure namespaces or move types around, because that would be a far larger change.

The edge cases are the quiet ones: an extension method, an attribute type or a designer/editor type that is named only in an attribute argument can depend on a using directive that looks unused. Two EventArgs namespaces also point to the possibility of ambiguous names, so removing one may change how a name resolves. So the real check is that the project builds cleanly with no new ambiguity errors, and that designers and editors still load in the workflow designer. No runtime behaviour should change.